The form designer's page preview breaks when a view's toolbar holds an action that was imported without an icon. Such an action probably carries an "Icon" property whose value is empty, and rendering the toolbar then fails. The preview should still show the view, with the action as a toolbar item that simply has no image. A test should cover this case.

The preview's toolbar conversion checks each item for an "Icon" property and reads it with item.Properties["Icon"].Value.ToString(). When the key exists but its value is null, that call throws before the IsNullOrWhiteSpace guard is reached. An action brought in through BizPageUtils.ImportActions with no icon is probably stored like that, so ViewConvertor.ToControl fails for the whole view. Reading the value with "as string" turns a null into a null string, and the existing blank check then skips the image. A non-string value would also be skipped, which is fine for a preview. I prefer this to dropping the property during import, because the renderer should tolerate whatever metadata it is given. I also prefer it to wrapping the item in a try/catch.

The existing test only checks that a grid without a Hidden property previews. I want to extend it so that it builds a toolbar category with PageUIUtils.CreateToolbarCategoryInfo and imports a bare "Save" action into that category's items. The test then asserts that the grid control is still there and that the resulting ToolStrip holds exactly one item. That pins down both that nothing throws and that the icon-less action still shows up as an item.